The level stars lookups in UserDataStorage no longer match the reworked save data, because the per-level, per-mode record has changed type. Whether a level mode is passed and how many stars it earned must still be read correctly from saved progress.

Two methods in UserDataStorage read star progress for a level and mode. Each first calls _dataobj.HasLevelModesData and returns false or 0 when there is no record. Otherwise it asks GetLevelModeStarsData for the record. One method reports whether stars_count is above zero, and the other returns stars_count. Both declare the local as NUserData.LevelStarsData. The user data model is being reshaped alongside quests, lab items and the renamed Level.LevelMode.DEFAULT, and the per-mode record is now NUserData.LevelModeData, so these declarations no longer match.

I only retype the two locals. I keep the explicit type, as the rest of the file does, rather than switching to var. The call names and the early returns stay as they are. It still needs a check that LevelModeData keeps a stars_count field, and a search for any other users of LevelStarsData. A test should pin down three cases: a level with no mode data gives false and 0, a record with zero stars gives false and 0, and a record with stars gives true and the exact count.